The article management window no longer builds against the current shared libraries. Its imports, the helper calls it makes, and the enum members it uses were renamed or regrouped in the article, basic and GUI libraries, and the form still refers to the old names. The window needs to compile again and keep its current behaviour. That covers the icon, the menu captions and toolbar tooltips, the About box, the confirmation asked when closing, enabling "From model" only when report models exist, and the title showing company and user. The stock program's main window has already been brought in line the same way.

The form imports GGArticle.GGlobal and GBasic.GBGlobal and calls GetApplicationIcon and GU.ShowAbout unqualified. It passes GPLApplication.ApplicationEnum.GArticle to the About box and to myForm.Title. It asks for confirmation on close with GDeclaration.ETypeMessageBox.AreUSure. It counts report models with EReportType.ArticleTurnOver, and it loads every caption through MMessage.FindMessage with EMessageTable.MenuElement or EMessageTable.ToolTips as the group. None of those names matches what the libraries expose now, so the file fails to compile. The fix is a renaming pass, not new logic. The stock program's frmMain has already gone through the same pass, and I use it as the reference for the new spellings: GGPLApplication_definst.GetApplicationIcon, GUIGUIGlobal_definst.GU.ShowAbout, and the Gui-prefixed application enum members.

For the imports, I switch to GGArticle.GArticleGlobal and GBasic.GBasicGlobal. I qualify the icon and About calls through their default-instance objects instead of relying on a module import that no longer supplies them. The application identity becomes GuiGArticle in both the About call and the two Title calls, so the admin and non-admin branches stay symmetric. For the icon I keep the literal 11 that is already there. Replacing it with the enum, as frmMain does, would be tidier, but it mixes a behavioural question into a rename, and I would have to confirm that 11 really is the article entry.

The close prompt needs care. This file imports GGArticle.GDeclaration, so a bare GDeclaration is ambiguous between the article and GUI declarations. I qualify it as GUI.GDeclaration.ETypeMessageBox and use QuestionDiscardChanges, which probably fits a window asking whether to quit. The handling around it stays as it is: only an explicit No sets Cancel, and the prompt is skipped entirely when bUnloadBecauseDongle is set.

For the report menu, the report-type enum now uses ERT-prefixed members, and CountModels gets ERTArticleBook. That matches frmArticleBook, which now binds its criteria lists to ERTArticleBook as well. The comment above mnuReportFromModel.Enabled still speaks of ArticleTurnOver models. I need to check that the models the user saves from the book screen are the ones counted here, and then reword that comment so it does not mislead.

The captions are the riskiest part. The message lookups move from the table-style groups to EUIArticleDomain.EUIADfrmArticle, and that applies to the tooltips too, which used to come from a separate ToolTips group. That only works if the message store puts all frmArticle strings, menus and tooltips alike, under that domain and numbers them by the EfrmArticle values. I have to verify this against the message data, because a mismatch would compile cleanly but give blank or wrong captions. The ellipsis appended to the From model caption and the cmdConfig, cmdArticleList and cmdHeelList button keys stay untouched. Other forms in this project that still use the old import or enum names probably need the same treatment, and I should search for them.

Testing should pin down behaviour rather than the compile alone. When the window loads it should show the article icon, non-empty menu captions and the three tooltips. The title should show the cashier code for an admin and surname plus name for anyone else. About should identify the article application. Closing and answering No should keep the window open, and any other answer should close it. "From model" should be disabled for a company with no saved article book model and enabled once one exists.